At startup, the check that shows the counter state editor before any file check ignores product mode. If only product-mode counters are saved, the operator never gets to review or correct them. The editor should appear whenever any mode saves counters.

Check opens XtraStateEditForm modally when counters are saved. Its condition reads IsSingleModeSaveCounters, then IsGroupModeSaveCounters, then IsGroupModeSaveCounters again. The repeated group flag is almost certainly a copy-paste slip for IsProductModeSaveCounters. The products page keeps a StateSaver exactly when IsProductModeSaveCounters is set, so a setup that saves only product counters skips the form. I replace the duplicate with the product flag rather than adding a fourth term, because three modes means three flags. The form body and the rest of Check stay as they are.

I am also adding the Common.Utils import, probably for a helper such as the SPDDir path that this file uses elsewhere. I still need to confirm that against the rest of the file. A test should cover each flag on its own: single only, group only and product only must each trigger the form, and all three off must not.